The record section of the form makes the user pick the record ID with a spin box. That control always holds a number, defaulting to zero. It quietly clamps or rounds what is typed. It cannot show that no ID has been given. Users want to type or paste an ID as plain text next to the "ID(&D)：" label, the way the form's other inputs work. Invalid or empty input should be reported rather than silently turned into some other ID, because the Read and Update actions must act on the record the user actually meant.

Today the record group box pairs label4 ("ID(&D)：") with nudRecordId, a NumericUpDown placed at (60, 19), sized 100 by 19, with TabIndex 1. Its Maximum is set to 2147483647, and its Minimum is left at the default. The control takes part in the ISupportInitialize BeginInit/EndInit pair, and it sits alongside btnRead, btnAdd and btnUpdate. Because a NumericUpDown always carries a decimal value, the handlers behind those buttons probably just read its Value. That means an untouched box sends ID 0, and anything the control rejects or clamps is replaced without the user noticing. The spinner arrows also add nothing for an identifier that is usually known or copied from the result grid.

I will replace the control with a plain TextBox named tbxRecordId. It keeps the same location, size, name pattern and TabIndex, so the layout and the label's mnemonic focus order stay as they are. A TextBox does not implement ISupportInitialize, so the BeginInit and EndInit casts for the old control go away. The Controls.Add call and the field declaration change to the new type. I considered keeping the NumericUpDown and adjusting its Minimum or Maximum, but that still leaves no way to express "empty". It also keeps the silent coercion, which is the real complaint.

The work moves into the code-behind, which probably still references nudRecordId.Value and needs a look. Every use has to read tbxRecordId.Text and convert it explicitly. An empty or whitespace-only entry, non-numeric text, and a number outside the column's range should each produce a message instead of running the action. The text should be trimmed before parsing, and the parse should use an invariant format. The other form in this change now sends actions through RunAndUpdate and dialogs through OpenDialog, both of which show exception messages in a MessageBox. The record buttons could probably report parse failures the same way, by raising a clear exception inside the action. Anything that writes an ID back into the box, such as selecting a grid row, also has to set Text instead of Value.

Tests should pin down the following. A valid ID typed into the box reaches Read and Update unchanged. An empty box and a non-numeric value each produce an error and no database call. An out-of-range number is rejected rather than clamped. Leading and trailing spaces are tolerated. Tab order and the label mnemonic still put focus in the ID box.